The help link for the 4-axis task points to Docs\30_UserManual\Task_4Axis.md. That name does not follow the convention the other help documents use, which is ID_title. The 4-axis wizard's help should open a document named in the same style as the rest, after the wizard's title. A few fields also need short explanatory notes so their intent is clear.

The constant HelpDocTask4Axis currently holds @"Docs\30_UserManual\Task_4Axis.md". The other help constants, HelpDocParamsDir for example, follow an ID_title pattern. I want the 4-axis one to follow that pattern too, using the ID TASK-4AXIS and the wizard's Chinese title. The document file itself has to carry exactly that name, and whatever copies the docs into the output needs checking. A quick check should confirm that the path resolves and the help opens from the wizard. The name contains non-ASCII characters, so the source file and the docs folder probably need to agree on encoding.

In the same file, _debugHoleSelect and _debugNoCore are never set by any control, and the debug page has no switch for them. I am giving them an explicit false initializer and a comment saying they are developer trace switches for RuntimeDebugLog. Behaviour does not change, because a bool field already defaults to false. I am also noting on _pendingManualStartPt that it is only cleared on the first-commit cancel paths, since the manual start point is used on its own click. No logic changes there either.